Several local variables in the DistrictPark simulation code have names that are vague, misspelled, or say the wrong thing. The SimulationManager handle is called `instance`. The coach wage figure is `staffWagesWeekly2`. The event index is misspelled `evetNum`. The out values from the academic-work helpers are named as grant amounts even though they go to the ledger as work identifiers. Others are `b1`, `cost2`, and a sport loop variable `i` whose flag is `activeArena`. These names mislead anyone reading the campus, park and varsity logic. I want them renamed to say what they hold, with no change in behaviour.

The file is hard to read because its local names don't describe their values. In `BaseSimulationStep`, `ParkSimulationStep` and `CampusSimulationStep`, the SimulationManager singleton is stored as `instance`. That name clashes in the reader's head with `Singleton<...>.instance`, which appears on the same lines. In two of those methods it is next to `districtManager`, which is already named for what it is. So `simulationManager` is the obvious choice, and it keeps the pattern the code already uses. Its uses are the frame-index checks against `0xF00` and `0x100` and the `m_isNightTime` test. These stay the same apart from the receiver name.

Some names actively mislead. `staffWagesWeekly2` is computed from `CalculateCoachingStaffCost()`, so it is the coaches' wage, not a second staff wage. I'll call it `coachWagesWeekly` and keep the arithmetic as it is. The two academic-work sites are worse. `grantProgressAmount` and `grantAmount` receive the out value of `AddRandomWorkToType` and `AddRandomWork`, and then go to `m_ledger.WriteGrant` and `WriteAcademicWork`. Nothing about them is an amount. From their use they are probably an index of the work added. I'll use `grantWorkIndex` and `workIndex`. Before settling on these names I still need to read what those helpers actually write to that out parameter.

The rest are cleanups. `evetNum` is a typo for the event index read from the main gate building, so it becomes `eventIndex`. In the match loop, the cast `SportIndex i` becomes `sport`, so that `GetArenas(sport)` and `WriteMatchWon(parkID, sport)` read naturally. The flag `activeArena` is wrong, because the comment says arenas count whether active or not and the test is only `m_size != 0`. `hasArena` states that honestly. `b1` becomes `bonusPerBudgetUnit`, which fits the nearby comment about a budget of 100 adding 1.4 points. `cost2` in `CalculateCoachingStaffCost` becomes plain `cost`, since there is no first cost.

I'm keeping each rename local to its method rather than bringing in shared helpers or fields. For example, I could hoist the SimulationManager lookup or pull out the repeated `(m_currentFrameIndex & 0xFFF) >= 0xF00` check. Either would change structure and make review harder. The goal here is naming only, and a pure rename can be verified by eye.

For edge cases, I have to make sure no new name shadows a field or another local in the same scope. The struct's fields all use the `m_` prefix, so `cost`, `sport`, `eventIndex` and `simulationManager` should not collide. In the match loop the integer counter `m` stays as the loop variable, and only the enum-typed copy is renamed. Every use of each old name has to be updated. `evetNum` appears five times in the year-progress method, and `instance` appears several times in `ParkSimulationStep`, so a missed one would fail to compile rather than misbehave. No other file changes, because all of these are locals.

Since behaviour must not move, tests should pin down outputs rather than names. `CalculateCoachingStaffCost` should still return 100000 per coach, for example 300000 for three coaches, as the comment says. The cheerleading bonus should still add 0.014 per budget unit. The match loop should write no ledger entry for a sport with an empty arena list. The weekly-close branch should still fire only when the low 12 bits of the frame index are at least `0xF00`.